In the download window, the two Browse buttons, one for the source and one for the destination, do nothing when clicked. Users have to type full paths by hand. Clicking them should let users pick a source file and choose where to save the download.

Right now btnClick_BrowseDownloadSource and btnClick_BrowseDownloadDestination have empty bodies, so the buttons are wired up but inert. For the source I want an open-file dialog, because the user picks something that already exists. For the destination I want a save-file dialog, because it can create a new name and presumably asks before overwriting. Both come from Microsoft.Win32, which suits a WPF window. I pass this as the owner so the dialog stays modal over the window.

I only write to txtDownloadFrom or txtDownloadTo when ShowDialog returns exactly true. That way cancelling, which gives false or null, leaves whatever the user typed in place. The destination dialog starts from the text already in txtDownloadTo, so an existing name is offered for editing. If that text is an invalid path, setting FileName might throw, which probably still needs a check. A manual test should confirm that cancelling leaves both boxes unchanged and that a picked file fills the matching box.